When the server cannot be reached, a request such as a login is retried over and over and never resolves. Its status stays "in progress", so the game cannot tell that anything went wrong and cannot send the request again. A request that keeps failing should be given up after a few attempts. Its failure should then show in the status long before the keep-alive timeout, and it should be possible to send it again.

Today the HTTP interface resends a request every time its WWW object reports an error, with no limit. The NetworkManager only learns about a request when a result arrives with a string parameter, which it splits on '|'. I'm capping the retries in the HTTP interface and having it return null instead of text once a request has really failed. On the manager side, a null m_param would throw as soon as it is split. So before the switch I check for null, set m_status for that message type back to STATUS_NONE, and continue. I'm not adding a separate error state because "none" already means the request can be sent again, and callers probably read that straight from the status.

Resetting to none has a knock-on effect on GetEvents polling. The condition there currently reads as NONE || (OK && m_roomId != -1) because of operator precedence, so a status of none starts a poll even with no room. I'm adding parentheses so the room check applies to both cases. While I'm in the reset path, the player connections' game objects should be destroyed before m_players is cleared, so they don't linger. The test should fail a login repeatedly and check that the status returns to '0' well before the keep-alive timeout.